English strings are split across two language folders: the main program reads `Lang\en-US`, while `Lang\en` holds the brightness tool's table. As a result, the language menu lists an extra, unusable entry. English should live under the single code `en`, with files named like `FormMain.en.resources`. That code is what gets saved, written to Lang.txt and shown in the menu.

Today the tests assume English means `en-US`. The main form file is expected at `Lang\en-US\FormMain.en-US.resources`. Saved configs carry `LastLangExtern = "en-US"`, and Lang.txt holds `en-US`. The language menu test sorts items by tag and skips the first one, because `en` only holds the brightness tool's table. That skip is the symptom of two English codes. The fix I want is to make `en` the only English code. I prefer that to keeping `en-US` and moving the brightness table across, because the brightness tool probably already reads `en`. The resource files then move and are renamed to `.en.resources`.

In this file, the `EnglishMainFile` path and the config round-trip test both switch to `en`. The round-trip test saves `LastLangExtern`, runs `ReadConfigFile`, and checks the code survives. The other tests need the same switch. The menu test should assert exactly `en` and `zh-CN` with no skipped item. `CustomMessageBox.LangFileName` should end in `en\FormMain.en.resources`. The FormMain and Protocal keys must still match zh-CN. An existing user config or Lang.txt that still says `en-US` probably needs a look.